When the BPM calculator can't open an audio file, it carries on with an invalid stream. It then fails later in confusing ways or returns meaningless results. It should fail immediately with a clear error that includes the BASS error code, so problems are easy to diagnose.

Right now BassNetBpmCalculator calls BASS_StreamCreateFile with BASS_STREAM_DECODE and uses the handle it gets back without checking it. BASS returns 0 when it can't create a stream, for example when the file is missing, the format is unsupported, or the library isn't initialised. After that, BASS_ChannelGetLength, BASS_ChannelBytes2Seconds and whatever comes next all run against handle 0. They probably return error values that then get treated as a real length and duration. The real cause is lost.

I'll check for a zero handle right after creation and throw with BASS_ErrorGetCode() in the message. Reading the error code at that point matters, because later BASS calls would overwrite it. Throwing fits better than quietly returning a default BPM, which would look like a valid result. How callers up the chain handle exceptions from this method still needs a look. A test should feed a nonexistent or unreadable file and assert that an exception with the error code is raised, instead of a bogus BPM coming back.